Some local variable names in the populator and selector code have inconsistent casing, such as a loop variable spelled cardFIeldRows and baselineCardidValue. These names read as typos and make the code harder to scan and search. They should be spelled consistently, with no change in behaviour.

In the populator method, the refine loop walks resultSet, which maps a CardFieldKey to a list of pairs of VALUE_SEQ and DataRow. For each key it sorts the rows by that sequence and stores them as an array in result. The loop variable is named cardFIeldRows, with a stray capital I. Renaming it to cardFieldRows is a purely local edit. The variable is only used inside the loop body, so nothing outside the method depends on it. The ordering logic with OrderBy and Select stays exactly as it is.

The same cleanup probably belongs with similar spots elsewhere. Examples are baselineCardidValue in the baseline selector and the redundant casts to CardFilterFieldValue in the filter value query, if FilterValueIds is reachable on the declared type. That last point still needs a check against the base type. No new test is needed. Existing tests on list value ordering, such as seq 2,0,1 coming back as 0,1,2, should keep passing unchanged.